Saving a new computer card writes several tables one after another: the main PC table, location, location history, hardware, software and extra hardware. If one of the later writes fails, for example because an extra-hardware serial number is too long for its column, the rows already written stay behind as a half-saved record. The user should be able to correct the field and save again, ending with exactly one complete record and one success message. Separately, choosing a building that has no blocks should empty the block and floor lists instead of leaving stale entries.

Today the save routine runs each insert on its own. Each one opens and closes the shared connection around its own statement, and clears the shared command's parameters first. Nothing ties the inserts together, so each one stands once it executes. When the extra-hardware insert throws, the main-table row, the location and history rows, and the hardware and software rows are probably already in the database. There is also no try around the open/execute/close sequence. An exception probably leaves the shared connection open, so the next save attempt on the same form may fail on a second Open rather than succeed. So the fix has two parts. The whole save must be all-or-nothing, and the connection state must be restored on failure so a retry on the same screen works.

I could check every field length up front. That only covers truncation and misses any other database error partway through. I could also delete what was written after a failure, but that is fragile. The sensible route is to run all inserts on one connection inside one transaction. Roll back on any exception and close the connection in every case. The exception should still reach the caller rather than be swallowed. Otherwise the form could go on and show a success message, or leave the user unsure what happened.

The test should pin that down end to end through the form. It fills location, type and user, moves through the hardware, software and extra-hardware steps, and puts 126 nines into the first extra-hardware serial. That value is longer than donanim1_serino. The save click should surface a SqlException with number 8152. Right after, counts in all six tables, keyed on unique values for that run, must be zero. Then the serial is corrected to a short value and saved again. Exactly one success message should appear across the whole run, and every table should hold exactly one matching row. That proves the rollback and that the retry is not blocked by leftover connection or parameter state.

Separately, the chained-lists test gets a building created with no blocks. After "A" and "B" blocks have filled the floor list, selecting that building must leave both lstboxBlok and lstboxKat empty. That guards against the block and floor lists keeping the previous building's entries when the new one has nothing to show. The list-loading code for the building selection probably needs to clear both lists before it fills them.